Right now, a new best score at game over is kept only in memory and never reaches the leaderboard. Each new interstitial request also leaves the previous ad object in place. A new best should be reported to the leaderboard at once, and the old interstitial should be destroyed before its replacement loads. The tests should check both.

At game over, GameControllerScript updates hiScore, plays the new-best sound and shows the new-best HUD, but it submits nothing, so the leaderboard only learns of the score later or not at all. The fix is to call SaveAndSubmitScores(hiScore) in that same branch, which also lets achievements pick it up. In GoogleAdsScript, RequestInterstitial builds a fresh InterstitialAd every time without destroying the previous one. Each show is followed by a new request, so old ad objects probably build up. I destroy any existing interstitial before creating the new one. I also clean up the banner in OnDestroy.

For the tests, the game-over run in RunTests already ends with score 2 and best 2. It should now print "reported YOUR_LEADERBOARD_ID: score 2". The interstitial test should check the order in the printed output: shown, then destroyed, then loaded. That ordering confirms the old ad is torn down before its replacement loads.